The PIDST instruction's settings dialog is not usable. Double-clicking a PIDST instruction in the ladder editor should open its dialog, as it already does for RAMP, PWM and ZRN. The dialog code needs the macro to provide the operation mode, module type and data type names it switches on, and a range check for each field. Today it cannot use them. Wanted: the dialog opens, refuses out-of-range values with a message that gives the allowed range, and writes accepted edits back into the instruction's data. A refused value must leave that data unchanged.

InitPidMacro holds the 29 PID settings in its Setting array, with an int property for each slot: OperationMode, ModuleType, DataType, ControlAction, the periods, gains, alarms, limits and control bits. Its constructor leaves Operand as an empty array. The class carries no enumerations and no validation. The dialog code in DialogManager refers to InitPidMacro.ModuleType.GENERIC, InitPidMacro.DataType.WORD and InitPidMacro.OperationMode.NORMAL as if they were nested enums. Those names are already int properties on the class, so a nested type with the same name cannot sit beside them. That is the underlying problem: the dialog has nothing to compare its combo indexes against.

I will add the enums under plural names, OperationModes, ModuleTypes and DataTypes, and update the dialog to use them. Renaming the existing properties instead would ripple through the compiler code that writes the settings block and through SetResetEndSequenceCount. The plural names touch only the dialog. I will also add small enums for the remaining combo choices: integral method, proportional band status, linear conversion and its setting-1 bit values, output limit and auto/manual. That way each dialog index has a name. I am also adding a ManualModeValue property on Setting[15], which the dialog needs. I still have to check that no existing property already claims index 15. An Fc5a flag records that the values came from the FC5A-style layout, the one with module and data type, band offset and derivative gain.

For validation, I want the ranges to live on the macro, next to the data layout, rather than scattered through the dialog's OK handler. Each check returns a bool and fills a message through ref. The message is built from the resource string IDS_CONSTANT_RANGE_FORMAT, which falls back to "({0} to {1})". One helper, IsInRange, accepts pairs of bounds and reports the first pair on failure. Set point, AT set point and both alarms share a process-value range. That range is the linear conversion minimum and maximum when bit 0 of LinearConversionValue is set. Otherwise it is 0–4095 for the generic module and 0–50000 for the others. The linear conversion limits themselves are a signed 16-bit word for the generic module or for INTEGER data, and 0–65535 otherwise.

Two fields carry an offset of 10000 and need care. The integral start coefficient accepts 1–100, or 10001–10100 when the proportional band uses it. The message then shows only the 1–100 range. The output upper limit is checked after subtracting 10000 when OutputLimitEnable is the percentage mode, so stored values of 10000–10100 pass there and plain 0–100 passes otherwise. The remaining fields have simple ranges. Sampling periods are 1–10000, control periods 1–500 and proportional gain 1–10000. Integral and derivative times are 0–65535, where 0 drops the term. The percentage fields are 0–100, except the input filter coefficient at 0–99. The band offset is −100 to 100.

The instruction also needs its operands. I am changing Operand to a three-element array, probably so the dialog has slots to fill for the instruction's operands. Elsewhere, the dialog manager gets a PIDST case and a partial OpenPIDST to route the double-click. The dialog's generic module branch fills its data type combo with Integer rather than Decimal. The dialog and compiler paths that fill the settings are also worth a look, to confirm they match these enum values.

A test should open the dialog through dialogManager.ShowInstructionDialog, on an STA thread, the way the editor does. It should change a field, press OK, and assert that the edit appears in the returned communication data. It should also enter a refused value and assert that the data comes back unchanged after the message box is answered. Useful boundaries: 4095 accepted and 4096 refused for a generic-module set point, 100 and 101 for the integral start coefficient, and the percentage-mode upper limit accepting a stored 10100.